The model code no longer matches the rest of the game. The charge check still uses the old name for the Prefab enum's "no prefab" value, so it does not build. Callers that have no skill level to pass should be able to create skill entities without one.

When a character has no charge effect, the charge path compares chargePrefab against Prefab.NULL, removes the entity and returns null. The enum's empty value is probably now called None, so that comparison has to follow the new name. The behaviour stays the same: no charge prefab still means the entity is removed and null is returned. I still need to look for other uses of the old name across the project.

SkillEntityModel makes every caller pass SkillLevel, even though some new call sites probably have no level to give. I prefer giving SkillLevel a default of 0 over adding an overload. It fits because the only parameter after it, hitSkillPositon, already has a default, so the optional parameters stay at the end. Existing positional calls bind exactly as before. A test should check two things. A call without a level should create a skill entity at level 0. A character with no charge prefab should still get no entity back.